When the tools launch CommunicationSettings on Mono, using the startup path plus a backslash and the exe name, the program fails to start because it can't find the Communication library sitting next to it. It should start normally under Mono, the same as on Windows.

Main currently just enables visual styles and runs MainForm with the path to Communication.cnf under Application.StartupPath. It depends on the runtime to find the Communication assembly in the application base. When the other tools start this program as StartupPath plus "\CommunicationSettings.exe", Mono probably treats the backslash as part of the file name rather than as a separator. It then takes the folder above as the application base, so the probe for Communication.dll misses the copy beside the exe.

Changing the callers would mean editing every tool that launches this program. Handling it here covers all of them. I hook AppDomain.CurrentDomain.AssemblyResolve before anything touches MainForm, because the JIT has to resolve Communication as soon as that type is referenced. The handler takes the simple name from AssemblyName, looks for name.dll in Application.StartupPath, and loads it with LoadFrom if the file exists. Otherwise it returns null, so real failures still show up as usual. A test should start the exe on Mono through that backslash path and confirm the form opens.